Callers of the home-screen service have to pass a cancellation token to every async method, including ColumnsAsync, AwayAsync and AgentLabelAsync, even when they have no token and nothing to cancel. This clutters call sites and tests with explicit CancellationToken.None. The token should be optional on these methods, matching the other application services, so simple callers can omit it.

Today HomeService's ColumnsAsync, AwayAsync and AgentLabelAsync each take a required CancellationToken. They pass it straight through to the store calls: ListSessionsAsync, ListProjectsAsync, ListRunsAsync and ListAgentsAsync. Nothing in them treats the token as meaningful beyond forwarding it. So making it optional with "= default" changes no behaviour. An omitted token becomes CancellationToken.None, which simply never cancels. I prefer this to adding overloads without the parameter, which would double the surface and the doc comments. The same treatment is going onto the agent, run and settings services, so the convention stays uniform across the layer.

Since the parameter is already last in each signature, the optional form is legal and existing callers that pass a token keep compiling unchanged. Binary compatibility needs thought only if another assembly is compiled against these signatures. The default is baked in at the call site, so existing compiled callers still match. A test should call each method without a token and confirm it completes. It should also check that a supplied, already-cancelled token still reaches the store, so forwarding is pinned.